The RPA and RPS preliminary checks each assemble part of the preliminary report themselves. After the control runs, they write the file name, the period and the line counts. Each one also wires its own lambda to push error rows into its own typed control table. That is two copies of the same plumbing, and two nearly identical table classes. The control step should produce its complete preliminary report and fill a shared error table itself, so both checks behave identically.

Today the control class exposes an `AjoutErreur` delegate taking a line number, field, label and record. Each caller sets it to a lambda that calls `AddficrpacRow` or `AddficrpssRow` on its own table. Once `Controler` returns, the caller writes three more preliminary-report lines: `RAPPORT_PRELIMINAIRE_FICHIER`, `RAPPORT_PRELIMINAIRE_PERIODE` and `RAPPORT_PRELIMINAIRE_NB`. It reads `NbLues`, the accepted and rejected counts and `NbVides` back from the control object to do so. The summary really belongs to the control run, and it is computed from state that object already holds.

My plan is to give the control class a `RapportPreliminaire` action next to `RapportListe`, `RapportFormat` and `EnregistrementFormat`. It will also hold a reference to a shared `ControleDataTable` with the same four columns. After the read loop, `Controler` writes the three summary lines itself, using its internal `_nbLues`, `_lignesAcceptees`, `_lignesRejetees` and `_nbVides`. I prefer handing over the table rather than keeping a delegate, because the two typed tables only differed by name. `dsCtla` constructs the shared table with the name "ficrpac", which keeps that table name. The RPS dataset probably needs the same treatment and still needs a look. Callers must now write the preliminary header before calling `Controler`, so the header still comes before the summary lines in the report.

Anything else that uses `ficrpacRow` or `ficrpssRow` properties must be checked, because those types go away. A test should check that the report receives the header first, then the file, the period and the counts. It should also check that each preliminary or format error adds one row with the right line number and field.